The Bluetooth link misbehaves in several ways. A packet that arrives in more than one piece is handled as if whole, so readings come out wrong. Right after opening, the port can briefly report not connected. A close that comes in just then can be lost. And a failed connect or a dropped link leaves the client open. The link should report its state correctly and let go of the connection.

Today OpenPort connects and starts ReceiveThread, and ReceiveMethod itself sets isConnecting to true. Two problems follow. Until the thread runs, the connection probably reports as not open. Worse, if CloseCurrentPort clears isConnecting before the thread starts, the thread sets it back and keeps reading. So I set isConnecting in OpenPort before starting the thread, and drop that assignment from ReceiveMethod. A close that comes first then ends the loop.

The loop does one stream.Read into a 128-byte buffer and passes the buffer to NewDataProcess whenever the read is nonzero. A stream can return part of a packet, and that part is then processed with stale bytes behind it. I loop the reads, advancing the offset until 128 bytes are in. A zero-byte read at any point still means the remote side closed, so I check the last read result, not the count.

bluetoothClient is never closed on a failed connect, on a remote close, or on an unexpected read error. I close it in each of those places. In the exception path I close it only when isConnecting is still set, because a close from CloseCurrentPort is not an error there.

A test should send one packet in two writes, split inside a value. It should check that the values come out right, that the packet is processed exactly once, and that the port reads open right after OpenPort.